The Define Password action (Local_DefinePassword_1) is only offered while the operator role (LocalUserLevel 1) is active. It disappears once a higher role is logged in, yet users at every role need to define a password. Define should stay available at every role, while the other password actions keep their current role rules.

In STD_PasswordActionChooser_1_GlobalDep, item validity is driven by a single flag, isOperator, which is true when localUserLevel.Value <= 1. Item 1, the define action, uses that flag just like item 2. So define turns invalid as soon as a higher role is active, and running Local_DefinePassword_1 then has nothing to write. The fix is to give item 1 its own condition, localUserLevel.Value >= 1, and leave items 2, 3 and 4 tied to isOperator. I considered inverting or reusing isOperator, but neither gives "every role from 1 upwards". An edge case changes here: at level 0 or below, define was valid before and now is not. I treat that as outside the real roles, but it is worth a check.

The class summary needs to say that define applies at every role. The test should check that Local_DefinePassword_1 writes STD_PasswordActionChooser_1 = 3383 before any user level is uploaded, and again after STD_UserLevel_1 is uploaded. The enter, change and delete checks already in the test should still pass unchanged.